When a refuel point attached to a forward operating base checks a unit, it spends FOB supplies before confirming that the unit can actually take fuel. Supplies are deducted even for units that are the wrong category, carry no fuel, or are already full. Supplies should only be spent on a real refuel.

CanRefuelUnit combines two things with &&. One is the FOB supply check, which calls TryUseResupply with the consume flag. The other is the eligibility check: the unit's category is in _refuelableUnitCategories, it has a GoodsConsumer whose GoodsType is Fuel, and that consumer is not IsGoodsFull. Today the supply check is on the left, so short-circuit evaluation runs it first. When consume is true, TryUseResupply probably deducts _refuelSupplyCost before we know the unit qualifies. A full or non-fuel unit next to the FOB then drains supplies for nothing.

The fix is to put the eligibility check on the left and the supply check on the right, so TryUseResupply only runs once the unit qualifies. I prefer this over adding a separate early return because it keeps the single expression and the existing fob == null and !resupplierNeedsSupplies bypasses. A test should check that an ineligible unit, such as a full tank or a non-fuel unit, leaves the FOB supply count unchanged when consume is true. It should also check that an eligible unit still gets charged.